Several Java binding classes, FileCacheMgr among them, do not compile their member bodies cleanly because those bodies need an unsafe context they do not yet have. The binding library should build without errors, and its wrappers should keep their current public surface.

FileCacheMgr is declared as a plain public abstract class deriving from Java.Lang.Object and registered with DoNotGenerateAcw. Its members probably marshal arguments through JniArgumentValue pointers, for example stack-allocated argument buffers. The compiler rejects pointer code outside an unsafe context. NOSMgr, PushMessageType, ConfUI, ParamsBuilder, BaseAttendeeItem and the other binding classes have the same declaration pattern, so they probably hit the same error.

I could mark each affected method unsafe, or wrap its body in an unsafe block. Marking the type itself unsafe is simpler: it covers every member, including any generated later, and it matches how the binding generator usually emits these classes. Adding unsafe after abstract, or after sealed for ConfUI, changes no public API and no JNI registration. It also works for nested types such as ParamsBuilder. I still need to check that the project allows unsafe blocks. The test is that the library compiles and that a bound call with arguments still reaches Java correctly.